Vertical components from zenith angles come out with the wrong sign. A shot with a vertical angle of 80° (above the horizon) and a slope distance of 100 gives about −17.36 instead of +17.36. Computed point heights therefore land below the instrument instead of above it. Elevations must be correct. Separately, point lists should keep leading zeros in station names and field book pages such as "001" and "03", and a test should guard this.

The three vertical-difference getters, for the normal face, the transit face and the overall average, each return Math.Sin((VA − 90)·π/180)·SD. Because the vertical angle is measured from the zenith, elevation is 90 minus VA, not VA minus 90. The current formula negates every height difference. The existing test, PointCalculationAveragesFaceLeftAndFaceRight, expects 100 − sin(10°)·100.001, so it locks in the wrong sign. I could negate the result where Z is computed, but these properties are probably read elsewhere too. Fixing them at the source keeps every consumer correct, so I change all three to Math.Sin((90 − VA)·π/180)·SD and update the comment to say VA 80 gives about +17.36. The face-right reading of 280 presumably gets normalised before averaging, and I still need to check that this normalisation stays consistent with the flipped formula.

The test should then expect Z = 100 + sin(10°)·100.001 within 0.01. I'm also adding a PointList test on a CSV whose names are "001", "002" and "0103" and whose pages are "03" and "04". It should check that Lookup("001") finds X 1000 and that each FieldBookPage keeps its zeros, so names and pages are never read as numbers.